The theme export and import screens have several problems. After an export finishes, the controls stay disabled. Afternoon exports get names that can collide with morning ones. A failed import leaves its partial files behind, and those files pollute the next import. After a failed import the user can't even retry. Export should re-enable the screen, use 24-hour names, and recover cleanly after a failed import.

The export handler calls disableControls(), builds the folder name with DateTime.Now.ToString("Mddhhmm"), and copies itzPath in a background task. On completion it dismisses the progress dialog but never calls enableControls, so nothing is ever turned back on. Because "hh" is the 12-hour clock, 2 pm and 2 am on the same day give the same name. I'm switching to "HH" and calling enableControls(false) next to the Dismiss. I'm assuming false means the state the screen has after a normal edit, but that is worth checking.

On import, DeCompress writes into itzPath without clearing it first. Files left over from an earlier failed or different-format import stay there. For example, a new.itz import after old.itz would still contain appicons. Deleting the directory with FileHelper.Directory_Delete before decompressing fixes that. On failure, the error branch calls disableControls(), which locks everything, so I'll re-enable btnThemeInput alone.

The sibling activity has the same four defects and needs the same edits. Tests should check three things. After create, the buttons are visible without [off]. A failed import followed by a good one succeeds. The stale appicons folder is gone afterward.